Several enumerations, including this activity-type one, have trailing members (ALL_CURRENT_ACTIVITIES through Default) whose values are 2147483648 or higher. That is past the 32-bit signed integer range the other members fit in. These members should get valid, distinct values in that range so the enums build and behave like the rest of their members.

Right now the members up to WorkbasketRouteToUser count up one at a time (1073741874, 1073741875, 1073741876). The last six then jump to doubling values from 2147483648 up to 68719476736. Every one of those is above int.MaxValue, so they probably fail to compile or cannot round-trip wherever the value is handled as an int. The earlier members show this enum is sequential, not a set of bit flags. So the fix I take is to keep counting from WorkbasketRouteToUser, giving 1073741877 through 1073741882 and ending with Default. I am not widening the enum to long, which would affect every caller.

The same problem exists in two sibling enums, so those need the same treatment. In one of them, ResponsiveForm and TabletFormsBase sit after FormXhtml at 1073741824; each earlier member there is twice the one before, so I should check whether any code combines those values as flags before I make them sequential. Any persisted numeric values for these members also need a look, since they will shift. A test should confirm that every member fits in int, that values are unique, and that Default equals 1073741882.